Two things go wrong on the generator's wave panel. When the player's wave drifts off the target and then comes back, the charge bar does not properly resume where it was paused; it restarts the charge sound instead, so the player can lose progress. Turning a knob through the 0/360 point also goes the wrong way: a small turn past the top registers as a large turn in the opposite direction, so Pulse or Amplitude jumps the wrong way. The charge should pick up where it left off, and the knobs should follow the direction the player actually turns.

In OndaSin, reaching the target sets `_Canal2.clip` to `_SoundBarraCarga`. It then calls UnPause only if `_Canal2.isPlaying` is true, and Play otherwise. A paused source reports isPlaying as false, so the resume path is never taken. Coming back to the target calls Play again, which probably restarts the clip and logs BarraCarga a second time. I will test whether the clip is already the charge clip: if so, unpause it; if not, set the clip and play it. For the knobs, the Pulse and Amplitude branches compare `currentValue` with `ButtonSelected.eulerAngles.z` as raw numbers. A move from 355 to 0 therefore reads as a decrease. Using `Mathf.DeltaAngle` for the sign of each step makes the wrap count as the short turn it really is.

The test helper `Turn` needs to change with this. Today it steps by ±5 chosen from whether `from < to`, so it can never cross 0 and takes the long way round in both existing calls. I will give it an explicit step and wrap the angle modulo 360. The two existing calls keep their old paths by passing -5 and +5.

The tests should pin down the following. In the charge test, after the wave returns to the target, `_Canal2` is playing again, exactly one BarraCarga line appears in the log, and Fill rises above the value it held while paused. In the knob test, after Alto rests at 350, turning Ancho from 340 to 20 in +5 steps reads the first frame as one step down, which stays clamped at 99.7. The remaining seven frames go up through 0, so Pulse ends at 99.77. No exceptions should be raised.